When the object's target lists are refreshed, they sometimes come back empty or incomplete, even though NPCs and cars are clearly inside the trigger. The refresh should reliably rebuild the npc and car lists from everything currently overlapping, so that stale entries are dropped without losing live ones.

Uplist clears npcCollderList and carCollderList, sets updateLists to true, waits on WaitForEndOfFrame, then sets the flag back to false. OnTriggerStay only adds targets while updateLists is set. The trouble is that trigger callbacks run as part of the physics step, not once per rendered frame. On a frame where no fixed step runs, which happens probably whenever the frame rate is higher than the fixed timestep, the window opens and closes before OnTriggerStay gets a chance to fire. The lists then stay empty until Enter events refill them. Waiting on WaitForFixedUpdate instead ties the window to a physics step, so OnTriggerStay has a run to re-add every overlapping collider before the flag drops.

I also need to update the comments on OnTriggerStay and Uplist, which still describe a one-frame window, so they say one physics step. The callers that start Uplist should still get a look to confirm they don't rely on the lists being filled by the end of the same frame. A test should pin down that after Uplist finishes, every collider still inside the trigger is back in its list and a destroyed one is gone, including when the frame rate is well above the fixed rate.